Extruding text outlines into solids (DrwTxtOut with the solid option) is only tested on a single "I", which has no holes and is one piece, so it shows nothing about multi-letter text or letters with counters. The extruded result should be one solid that keeps every letter of the string at the given height. Each letter should get its own flat top face, and inner loops such as the hole in "A" should stay open rather than be filled or capped. Otherwise text with such letters extrudes into the wrong shape.

Today TextOutlineExtrudesSolid types "I" into FntTxt with DejaVu Sans at size 10, fires Accept_Click, and checks three things. No new Polyline is left behind, there is exactly one Solid3d, and its extents are 5 in Z and between 9.5 and 10.5 in Y. A lone "I" is a single closed outline with no inner loop. That test would pass even if only the first outline were turned into a region, or if inner loops were treated as more filled areas. The outline test above it uses "IO", which does have a hole, but it only measures the polyline heights.

What I need to pin down is how the outlines become a region before extrusion. The solid must cover every letter. A letter's inner loop must be subtracted from its outer loop, not added to it, and it must not become a separate filled piece. The routine that builds the region probably needs a look to confirm it handles more than one outer loop and takes nested loops away. If it does not, the test I write will expose that and the production code will need fixing alongside it.

I want "IA" in the extrude test. Two letters check that both survive in one Solid3d, and "A" brings a triangular counter. For width, X between 11 and 13 should only hold if the "A" is really there next to the "I" at size 10, though that band is my estimate of the glyph advance. For the hole, I count faces of Sol.GetFaces whose every point lies at Ext.MaxPoint.Z within 1e-9. That count should be exactly 2, one cap per letter. A filled hole cut by a separate cap, or the hole extruded as its own piece, would add a face. A missing letter would leave only one. Since the "I" and "A" do not touch, the two caps stay separate faces. I also switch the outline test from "IO" to "IA" so both tests use the same string. Its height check of 9.5 to 10.5 over the outlines should still hold.

The remaining assertions stay as they are: no leftover Polyline, a Z extent of exactly 5.0 to nine places, and a Y extent between 9.5 and 10.5. I bind the solid to a variable so its extents and faces both come from the same Single call. The face check depends on GetFaces returning faces as point collections, which the test helpers are expected to provide.